When a sheet is set into the 3D scene, it always fetches the sheet's edited file again from revision control, even when the sheet view already has that document on disk. That costs an extra request and delay. The wanted outcome is that the sheet view's file gets used when it exists, with a normal fetch otherwise.

Right now the sheet-setting path in SceneSheet always calls RevisionControl.Prj4_RequestContent for sheetDoc.Body with ST_EDITED_FILE and waits for onContentReceived. The sheet view has often just opened that same document locally, so this round trip repeats work. I want the view to hand over its local path before the sheet is placed. The 3D side then passes that path straight to the same callback with a success ResultInfo, and falls back to the request when it cannot. Routing it through onContentReceived keeps all the loading logic in one place instead of adding a second loading branch.

I'll make the class partial and keep the link state in a separate small file. The link has to be used only once: I clear it on every attempt so a stale path never leaks into a later, unrelated sheet. I also check File.Exists so a deleted temp file still leads to a normal fetch. The sheet view will need to call the new setter, and that call site still needs a look. Tests should pin down four things. A linked existing file skips the request. A missing or empty link requests as before. The link is used only once. A deleted file falls back to the request.